The "Godkendt dato" and "Sendt dato" columns in the ForbrugsConnect grid show times on a 12-hour clock with no AM/PM marker. An approval at 14:30 therefore displays as 02:30, which is ambiguous. Both columns should show the correct 24-hour time.

Both colGodkendtDato and colSendtDato use a custom DisplayFormat with the string "dd-MM-yyyy hh:mm:ss". In .NET custom date formats, "hh" is the 12-hour hour. There is no "tt" specifier, so afternoon times look the same as morning times. The fix is to use "HH", the 24-hour hour, in both format strings. I keep the dd-MM-yyyy date part, the FormatType.Custom setting and the field names as they are.

I am not adding a "tt" suffix because Danish convention is the 24-hour clock. Other places in the project that format these timestamps, such as reports, exports or other grids, may use the same "hh" pattern. I should search for them so the displays stay consistent. A check should cover times just after noon and just after midnight. For example, 14:05:09 should render as "14:05:09", not "02:05:09", and 00:15 should render as "00:15", not "12:15".